The comment on the excluded CheckDivisionMismatch(db, int, int, int) copy points readers to its callers by bare numeric file suffixes ("GroupLogic.12/.17"). These are hard to follow and say nothing about what the files hold. The comment should name the callers by their real method names so readers can find them directly.

This CheckDivisionMismatch overload, which takes taxPeriodId before groupId, sits inside an OTHER_VERSION block. The note on that block says the copy that gets built is CalculationLogic.CheckDivisionMismatch.cs, whose (groupId, taxPeriodId) order is the one callers use. It names those callers only as "GroupLogic.12/.17". A numbered fragment means nothing unless you already know the file layout, so anyone checking the argument order has to search for it. I'll replace the fragment with the methods that do the calling, GroupLogic.CreateCombinedCTCTableNew and GroupLogic.CreateCombinedRTCTable. That ties the note to code rather than to file numbering.

Only the comment text changes. The preprocessor symbol, the signature and the method body stay exactly as they are, so the compiled output is the same. The other excluded-block notes across the project get the same treatment: numeric suffixes become descriptive names. I still need to confirm that both GroupLogic methods really call the built overload with groupId first. No test applies beyond checking that the build is unchanged.